When a project uses CocoaPods, the remote xcodebuild command on the Mac still builds from the bare project. It ignores the pods workspace, so pod dependencies are not linked and the build fails. When a Podfile is present, the build should go through the workspace so CocoaPods projects build correctly.

The command goes through plink_run_async. It does a cd into output_dir/projectName, unlocks the keychain, and then runs xcodebuild with -allowProvisioningUpdates, -allowProvisioningDeviceRegistration, the certificate xcconfig, idString, and -scheme projectName. It names no -workspace, so xcodebuild falls back to the project file in the current directory. With CocoaPods, the pod targets live in the .xcworkspace that pod install creates, so that build misses them. The fix is to add "-workspace <path>" to the command only when _podfilePresent is true. I build the path from output_dir, projectName and projectFile, and pass it through Utils.BashEscapeString the same way output_dir is. This assumes projectFile holds the workspace name whenever a Podfile exists. That needs a check where projectFile is set.

When there is no Podfile, the command has to stay exactly as it is now, so non-pod projects are unaffected. A test should build the command string for both values of _podfilePresent. It should check that -workspace shows up with the escaped full path only when a Podfile is present, that the spacing between arguments stays right, and that the scheme and xcconfig arguments do not change.